Two SAT printing and coupon paths fail without saying so, and tests should cover both. When the AcBrMonitorPlus rejects a command, such as printing a sale extract for an XML file that does not exist, the caller still gets success. Generating a fiscal coupon also breaks when an item has no product taxation. The wanted outcome: the monitor's refusal comes back as a failure that carries its error text, and coupons come out for untaxed items with a zero tax estimate and no NCM.

Today EnviarComando only checks that the socket send succeeds, so any command the monitor refuses still counts as a success. I'll read the monitor's reply, which ends with ETX (char 3). Anything not starting with "OK" becomes a failure whose message starts "O AcBrMonitorPlus recusou o comando X. " and then carries the monitor's "ERRO: ..." text. The monitor greets each new connection, so Initialize has to read and drop that greeting first. Otherwise the greeting would be taken as the reply to the first command. If Initialize throws, the socket is closed.

In the coupon builder, p.TributacaoProduto.NCM throws when the taxation is null. Null-conditional access gives a null NCM, so no IBPT rate is found and the tax estimate is zero. PreencherDadosFiscais probably needs a look so that it also leaves out NCM. The test should pin down three things: a missing XML gives that failure prefix, and an untaxed second item gets vItem12741 "0.00" while the first keeps "12.21", with no NCM element.